The Fair Value Calculator popup needs a few pieces it does not yet have. Its header should show the page title in the user's UI language, falling back to English. Inputs should be read as numbers the same way whatever the request culture. The calculator's limit messages should reach the user as a browser alert. Without these, users get an untitled or untranslated popup and never see why a calculation was refused.

Today the page's helper region only walks controls recursively with renderControlText to apply dctParams. I want three more helpers beside it. The first sets PopupHeader1.Title from the culture-specific names lookup, which already falls back to the English key when a culture has no entry. It returns an OdinError out parameter set to null, so it follows the same convention as the other rendering helpers. The second converts input text to a decimal with the invariant culture. With the request culture, a value like 5000.55 could be misread under a comma-decimal culture. Text that is not a number still throws, and the page's handlers probably need a look to see how they deal with that.

The third helper registers a startup alert. I encode the message with JavaScriptStringEncode so that quotes or line breaks in a translated or limit message cannot break the script. I use a single fixed key, so at most one alert is registered per request. bcNCDEX returns the limit text or the fair value with two decimals, and I expect the page to show that text through this helper, though I still need to confirm how the handlers call it. Tests through the page host should pin down three things: the header title in a given language, a valid calculation giving the rounded value, and an over-limit input producing an alert with the limit message.